On the chart ribbon, the header and footer controls do nothing. Clicking Visible or one of the North, South, East or West buttons under Header or Footer leaves the graph unchanged. The header and footer Style buttons never open the styles explorer. The menus also do not show the current chart's state when a sheet with a 2D graph is loaded. These buttons should act on the current sheet's graph, like the legend, gridline and data-label menus already do. Users need to be able to show, hide and place a chart's titles from the ribbon.

The handlers exist but nothing reaches them. OnPivotGraph2DHeaderFooter, OnRBHeaderStyle and OnRBFooterStyle carry no Handles clause. The only wiring is AddHandler calls in a builder that is left out of the build, and that builder uses another design's names (MenuHeader*, MenuFooter*). The ribbon's real buttons are RTBHeaderVisible, the RTBHeaderCompass* items, the matching RTBFooter* items, RBHeaderStyle and RBFooterStyle, and no handler is attached to any of them. Each handler also finds its graph with CType(ActiveControl, PivotGraph). That gives Nothing only when no control is active. When focus sits on anything else, such as the ribbon or a grid, the cast throws instead of reaching the "graph Is Nothing" exit.

I will attach each handler to the real buttons through Handles clauses, not revive the dead builder. InitializeComponent already builds these menus from the same fields, so a second builder would stand twice. I will also read the graph from Me.PivotGraph, which is the current sheet's graph or Nothing. The same change applies to the handler around line 82 that uses the cast. After that, the existing MySender and graph checks cover the empty cases without any exception. The OnRBHeaderStyle summary needs rewording, because its note about CType of Nothing no longer applies.

Fixing the clicks is not enough on its own, because the Visible and compass items would not show the chart's state. I will move InitialiseHeaderFooterMenus into the main part of the class and rewrite it against the RTB* items and the RTBGraph2DHeader and RTBGraph2DFooter text boxes, taking its graph from Me.PivotGraph. I will call it from the sheet setup, next to the RCTChart visibility line, only when Me.PivotGraph IsNot Nothing. Because of that guard, this caller never hits the early exit that leaves mvarFiregraph set to True. Setting Checked while syncing might raise Click or CheckedChanged on these ribbon items. I still need to check whether OnPivotGraph2DHeaderFooter looks at mvarFiregraph before toggling.

The ribbon test should load the sample report and pick a 2D graph. It should then click RTBHeaderVisible and assert that Header.Visible flips from its starting value. A second click should restore that value. I will rename the existing chart-area test so its name also covers the header.